The "day resume filtered by devices" report never fills its grid or Excel export. It should show each chosen employee's day presence, counting only punches from the chosen terminals: number, name and effective hours per row. Searching should fill the grid, the same rows should go into the exported file, and errors should be reported. Supervisors rely on this report to check attendance per terminal.

Today the screen's DoWork calls ReportEmployeeDayResumeFilterByDevicesLogic.GetData with the start and stop dates, the employee list and a hardcoded false. No device list is passed, so the device filter can't apply. The stop date is used as a bare date, which probably leaves out that day's punches. RunWorkerCompleted only restores the cursor, so whatever the worker returns is never bound to the grid and an exception just vanishes. I'll call Reporting.logicReportEmployeeDayResumeFilterByDevices.ConsultData through main.logicLayer instead. It takes the selected employees, the quoted employee and device id lists, and an inclusive end of searchStop.Date.AddDays(1).AddSeconds(-1), and it fills the result and export by ref. On completion I pass e.Error to main.HandleException and return, otherwise I call BindData. The screen also needs real selection state. The tree is filled with every employee checked, the devices combo lists getAllDevices all checked, popupContainerEdit1_Closed rebuilds the quoted employee id list, and setFormMainReference loads language and labels. I still need to check that BindData and the export path fit the new result shape.

The test should search a single day, Day to Day, and pin the grid rows "41 Ana Lima 10:00" and "42 Rui Costa 08:30". It should then export and confirm the workbook has the same values in rows 2–3, columns 1, 3 and 8.